The harness that runs the plug-ins' build steps over a scratch folder never exercises the steps that split the build's NuGet packages into the IDE's own per-runtime sets and the sets for bundled plug-ins such as Verse and DPA. Those steps get no input packages and no logger, and DPA is registered under a subplatform name its bundled-product declaration doesn't use. I want those steps to run and print what they produce: one main set per runtime, one set per bundled plug-in, and no overlap between them. The printout should show package identities, runtime IDs and public fields readably.

Today the runner builds one subplatform per plug-in assembly. The Verse assembly gets the name its product script declares, `VerseInRiderProduct.ThisSubplatformName`, and every other assembly falls back to its simple assembly name. The runner's context holds only the assembly catalogues, the product home dir, a build timestamp and the subscription agreement text. Steps that need packages or a logger can't get them, so the package-shuffling steps either don't fire or produce nothing. There is also a naming problem. DPA's bundled-product definition refers to `DPAInRiderProduct.ShippedWithRiderSubplatform`, and our subplatform for the DPA assembly is named after the assembly instead. Lookups between the two probably miss.

First, I'll give the DPA assembly the same kind of special case Verse already has, so its subplatform name is the one its product script declares. Second, I'll add a logger to the context, since the shuffling steps take one. Third, I'll synthesize input packages. I'd rather not load real .nupkg files. The steps only look at identities and dependency edges, so fake `JetNugetPackage`s with version 1.0.0 and no files are enough. Each subplatform gets a package whose id comes from `AllAssembliesLocator.GetSubplatformPackageId(name, "JetBrains")`, so it matches what the steps look up. That package depends on the assembly's referenced `JetBrains.*` assemblies. Each of those references becomes a leaf package with no dependencies. The `JetBrains.` prefix keeps framework and third-party references out of the graph. Because the runner takes a flat argument list, I'll build the fixed artifacts as an `object[]`, concatenate the generated packages onto it and pass the result as an array.

Then there are duplicates. Several plug-ins reference the same platform assemblies, and a subplatform's package id could coincide with a referenced assembly's name. I'll group by id and keep the first package. Subplatform packages come first in the sequence, so when ids collide the subplatform package, which carries the dependencies, wins over a bare leaf. The references list is built by index over `ZonesJob.PlugIns`, and the subplatforms come from the same sequence in the same order, so indexing with `references[i]` lines up.

The printer needs work too. The new artifacts carry `JetRuntimeId` and `JetPackageIdentity` values. Through the generic property dump those would be noisy, so I'll print them with `ToString` like the other scalar-like types. Some of these artifact types probably expose public instance fields rather than properties. The current reflective fallback reads only properties, so such objects would print as empty braces. I'll concatenate public instance fields into the same name/value listing, with the same null filtering.

Something still needs a look: which build steps actually consume `InputPackage`. Whether the main sets end up containing `JetBrains.Rider.Product` depends on what the plug-ins reference and how those steps seed the main product. On Windows the Windows-installable shuffling step may do real work, and elsewhere it probably yields nothing.

The test should run the whole runner and check four things. The main packages artifact appears for six distinct runtime IDs, and each contains `JetBrains.Rider.Product`. There is exactly one bundled set owned by `DpaRider` and one by `Verse`, neither tied to a runtime ID. The bundled sets share no identities with the main set. On non-Windows, the Windows-specific shuffling step produces nothing. A second, smaller test should call the shuffle and merge tasks directly on a hand-built graph. There, a package that two plug-ins both depend on should land in one set owned by both, and each plug-in's own package should stay in its own set. A package the main product already ships should not appear in any bundled set.